In StoreHeroItem's Update, the working copy of the filter colour is a local named just `C`. That tells a reader nothing, and sibling store and upgrade items use other throwaway names for the same thing. It should get a descriptive name, consistent across these item scripts, with no change in behaviour.

Update copies `_BTN_FILTER.color` into a local `C`. When `_have` is true, it sets the alpha to 0.5 and writes the colour back, then returns before the affordability check. Otherwise it sets `_possible` from `GameManager.Instance.PayableForGas(_price)`, with alpha 0.0 when affordable and 0.5 when not, and writes the colour back. Nothing is wrong with the logic. The single-letter name just hides what is being adjusted. PbBulletItem calls the same value `alpha`, StoreConsumeItem calls it `C`, and UpgradeItem calls its background copy `tmpColor`.

I'm renaming the local to `filterColor` here and in the other filter-based items, and to `bgColor` in UpgradeItem because that one wraps `_BTN_BG`. I'm also renaming UpgradeItem's `tmpTargetCustom` to `targetCustom`. This is a purely local rename: no fields, signatures or control flow change. It only needs a compile check plus a quick look that owned, affordable and unaffordable heroes still dim the same way.